The nominator-count check names the candidate's birth date `OldTo20` and the cut-off `compare`. Neither name says what the value holds, so the age rule is hard to read. Give both clearer names. The rule's behaviour must not change.

The code parses the 出生日期 field with StringUtils.parse and formats it as yyyyMMdd. It converts that to an int and stores it in OldTo20. It compares that number against compare, which holds 19560701. Much later, a test of OldTo20 >= compare decides between the three-nominator rule and the six-nominator rule. The comments already explain that these are a birth date and a cut-off date. The variable names don't say so, though. OldTo20 is unclear, and compare names an action rather than a value. Someone reading the branch hundreds of lines below has to scroll back up to learn what is being compared.

I'll rename them to birthDate and cutOff. The parsing, the literal 19560701 and the >= comparison all stay exactly as they are. A birth date on the cut-off day still falls under the three-nominator rule. I considered changing the value to a DateTime or a named constant, but that would go beyond a rename. Both variables are locals, so only their declarations and the one condition need updating. I'll check that no other use of either name remains in the method. No new test is needed. Existing cases on either side of the cut-off, and one exactly on it, should still pass.